A flow's protocol handler can only receive packets. Nothing lets anyone ask it which attribute meters and protocol models it uses, which protocol fits the flow best, or tell it that the flow is over. Flows should expose this uniformly, so that identification results can be read from any flow and its handler can be closed cleanly.

Today the ProtocolBase interface has a single member, HandlePacket, which ConnectionFlow calls last, after updating its own counters and state. A flow holds its handler through this interface, so anything beyond passing packets has no common way in. That covers reading its meters and models, getting a best-match verdict, and closing it when the flow ends. I want those four on the interface itself rather than as casts to concrete handler types. That way ConnectionFlow can swap handlers, for example a placeholder descriptor before the first payload and a scorer afterwards, without caring which one it holds.

I'm adding Meters and Models as collections, ComputeBestMatch returning a name and score pair, and Finish. The doc comment must state that a lower score is better and that null comes back before any measurement, because the placeholder returns null. Every implementer now has to provide all four, so the scorer and anything else implementing ProtocolBase still needs a look. A test should pin down the null return before payload and the lower-is-better ordering.